The CompileTests setup for the approach lights does not go through the map's context menu. It builds a PlaceAppLights form directly, drives it with its own polling timer and then applies the strips itself. The user's real path is to open the map menu over the runway and pick Approach. That path goes untested, and the same dialog-driving code already exists privately in LightsTests. Both test classes should drive menu-opened dialogs the same way, through shared helpers.

LightsTests has two private helpers. Capture sets the Common captured surface, strip and placement indices, sets the segment to -1, and invokes MainPanel's non-public cmnu_Opening by reflection, asserting the opening is not cancelled. ClickWithDialog(Of T) starts a 100 ms WinForms timer, calls PerformClick on the menu item, and lets the timer hand the visible T dialog to a fill action. After more than 50 ticks without one, it closes every open form except the main one. CompileTests.PlaceOnRunway repeats a weaker copy of this: its timer returns forever if no dialog appears, and it calls Open and ReplaceStrips by hand. I am moving both helpers into TestEnv as public members and using frmMain in place of LightsTests' frm. Then PlaceOnRunway can call TestEnv.Capture(iRwy, -1, -1) and click cmnuApproach through ClickWithDialog, so the menu handler does the selection and the strip replacement.

I am not giving CompileTests a copy of its own, because that leaves two versions that will drift. Once the helpers are gone from LightsTests, its existing calls resolve to TestEnv, probably through the module's implicit scope. I still need to check that every caller runs on the UI thread. The reflection and the CancelEventArgs use qualified names in TestEnv, so LightsTests can drop its System.ComponentModel and System.Reflection imports. The compile test should still find a MALSR at the primary end. It now also confirms that the Approach item opens the dialog and applies its result.